The map control and the weapons view model still carry small readability leftovers. There is a one-use temporary for the map's resolutions. The features built for map icon markers are named as if they were labels. They should be tidied so the code reads as it behaves, with no change in behaviour.

In the map control, a local `res` holds `mapsuiMap.NativeMap.Resolutions` only to be passed once to `GetMaxVisibleResolution(res, true, 1)` before dividing by 1.75 and calling `NavigateTo`. I can inline that read into the call. Nothing touches the resolutions between those two statements, so this changes no behaviour. The existing comment about starting at index 1, with a fallback to the last resolution, still describes the call. Further down, the loop over entries of the requested type builds a `Feature` with geometry, "Entry" and "Type" and adds it to `result`. The variable is called `lblFeature`, but it is a point feature for icons, so `iconFeature` is the honest name. The same kind of cleanup applies in the weapons view model's `GroupData`: the `groupedData` temporary can be folded into the `foreach` over `data.GroupBy(d => d.Category)`.

These are pure refactors. A test should confirm that the initial zoom resolution is the same as before, that the icon features still carry the "Entry" and "Type" values, and that weapon grouping by category is unchanged.